The in-game help screens have no automated coverage. Two behaviours need to be pinned down.

The first is the lobby's long help button. It should open the dragon help. Picking a tab should show that tab's three questions. Each answer should be built from its numbered lines, joined with line breaks, and it should stop at the first missing line.

The second is the contextual help buttons. One should open the help on its own page: the page's main category is selected, the sibling pages in that group are listed, and the page's text is displayed. Choosing a different main category should open that category's first page.

Tests are wanted so that regressions in these screens get caught.

The options test class already drives a GameSession through UI flows such as the coupon code. It uses Scenes.Add to attach components to the NGUI root and s.RunUntil to wait on label text. Neither the long dragon help nor the categorised help has a test. Both assemble their text from the GameMessage and help tables, so their behaviour depends on data conventions that are easy to break without noticing.

For HelpUI_long, the behaviour I want to lock down is how answers are assembled. Keys follow the pattern DragonHelp_TextN_Q and DragonHelp_TextN_A1, A2 and so on. Lines are joined with "\n" until a line is missing. To exercise this I need messages that the shipped data may not contain, so I'll add a small helper, Message, that appends a GameMessage to Table<GameMessage>.TableList. It gives each one an ID of 90000 plus the current count so the IDs don't collide, and sets koreanText. I define A1, A2 and A4 but leave out A3, so the result must be exactly the first two lines; the A4 line proves the join stops at the gap and doesn't skip over it. I also add a Text5 question with no answers at all, which should give an empty detail label. That is the edge case of a question whose first answer line is missing.

The long help UI needs its three label arrays: tags, subtitles and details. I fill them with the existing Widgets<UILabel> helper. After TownLobbyUI.Instance.OnHelpLongButtonClick, the panel should be active. I run one frame to let it initialise, then call OnClickTag2. It should switch _tagType to kResource, which I expect corresponds to the Text4/Text5 block. I'm inferring that mapping, so the assertions will confirm it.

For HelpUI, the screen instantiates slot prefabs, so I need real prefabs carrying HelpMainCategorySlot and HelpSubCategorySlot. I'll add a Prefab<T> helper. It creates a prefab through Engine.CreatePrefab and runs the private static Scenes.Fill on the new component via reflection, so that its serialized widget references get populated the same way Scenes.Add does. Calling that method by reflection rather than making it public keeps this change inside the test file. The panel also needs a DownloadSprite for _helpImage.

A HelpEnableObject with _helpTableID 102 drives the scenario. After PlayView the panel should be active, with main slots 100 and 200 in that order. Slot 100's select sprite should be on and slot 200's off. The sub slots should be 101 and 102, and the description should eventually read the page-102 text. RunUntil with a small frame limit allows for any deferred text load. I also need to check that clicking main slot 200 selects it and shows its first page's text, and that exactly one sub slot is then active. These IDs and strings come from the test help data, which I still need to confirm in the fixtures.

The new code needs System for Array.ConvertAll, so that using directive has to be added. Nothing outside the test file should change. The assertions should pin ordering, selection state, the exact joined text with the stop at the first gap, and the empty answer case.